Starting the battery control board initializer on a Toolbox or a Locker depends on a hard cast of the hardware result to a device-specific interface. If the hardware does not match, this fails only at runtime. The initializer should accept the hardware result directly, so mismatches show up when compiling.

Right now the Toolbox initializer casts mHardwareResult to IToolboxHalBatteryControlBoard before passing it to BatteryControlBoard.Initializer. The Locker does the same with ILockerHalBatteryControlBoard. Its own comment admits the cast throws if the hardware layer doesn't implement that interface. So a shared board initializer is tied to each device's interface, and the compiler cannot catch a mismatch. I'll have the Initializer constructor take a type that mHardwareResult already satisfies. That lets both call sites pass it straight through, like the LockBoard initializer already does with the same field. Adding one overload per device would keep the duplication, so I'm not doing that.

The Toolbox still enqueues the battery initializer only when RechargeableHardwareConfig isn't NoBatteriesOrUPS, and that condition stays as it is. The Locker's comment about the cast throwing will be stale and needs rewording. I'm also dropping redundant casts in the LockerHub code. Tests should check that the battery initializer is queued only for battery configurations, and that it starts correctly with the hardware result each device actually produces.